The chat panel in the Classic board UI still depends on Xamarin.Forms, while the rest of the app is moving to .NET MAUI. As it stands, the panel will not compile against the MAUI control library. The task is to port it to MAUI so it builds and behaves as before. It should still scroll to the newest message, lay out each message row as name, prefix and text, and hide or send through the current board page. The app cannot ship on MAUI until every panel like this one compiles.

The panel imports Xamarin.Forms. It reaches the current page through BasePage.PlatformDependant.CurrentPage and casts the result to BoardPage. The entry is built with Color.White. Message rows are built as a Grid whose Children initializer takes tuples of view, column and row. When the stack has children, ScrollMessagesToBottom calls ScrollToAsync on the last child. None of this compiles under MAUI. There, layout children are IView, so the last child must be cast to Element before it goes to ScrollToAsync. The tuple-style grid child initializer does not exist, so the three views have to be placed with grid.Add and a column and row each. The sibling layouts are being ported the same way, using ContentGrid.Add and PlatformDependant.CurrentPage directly.

The colour names need care. MAUI brings Microsoft.Maui.Graphics.Colors into play, and the project has its own TalreLia.utils.Colors. I will alias Colors to the project's class so existing references keep their meaning. The white for the entry I will write fully qualified as Microsoft.Maui.Graphics.Colors.White. I drop the BasePage qualifier on PlatformDependant, the way the other ported files do. That still needs a check that it resolves through one of the imported namespaces.

The Element cast assumes the last child of MessagesLayout is an Element. That holds for the stack layouts added here, but it is an assumption. A test should open a BoardPage with several messages and confirm the view scrolls to the last one. It should also confirm that the name, prefix and message text land in columns 0, 1 and 2 of row 0, and that the entry is still white.